When Plex is driven through the Plex media-center handler, the remote and keyboard do almost nothing. The handler waits for a set of PLAYIOW_* player actions, such as PLAYIOW_RUN_MENU_NAV_UP and PLAYIOW_TRUEREST_SAVE_NOW, but the button maps produce generic actions like Enter, Cancel and Cursor_Scroll_Up. Select, Back, the arrows, the angle-next key, the OSD toggle and the context menu should all reach Plex again, using the same actions the button maps already emit. The current key-to-Plex meanings and the keyboard filtering on Select and the arrows should stay as they are.

Right now the Plex handler's switch matches PlayerAction values with the PLAYIOW_ prefix: RUN_STOP_RESUME for select, RUN_STOP_MENU for back, RUN_MENU_NAV_UP/DOWN/LEFT/RIGHT for the arrows, RUN_ANGLE_NEXT for Home, and TRUEREST_ON_OFF and TRUEREST_SAVE_NOW for the OSD toggle and the context menu. The configuration builds its remote and keyboard maps from a different set of names. Cursor_Select maps to Enter, Back and Menu both map to Cancel, and the arrows map to Cursor_Scroll_*. As far as I can tell nothing produces the PLAYIOW values, so none of these cases ever runs. That is probably the reason Plex ignores the remote.

I could bind buttons to the PLAYIOW actions in the configuration instead. Each map holds one action per button, though, and the video list and the player handlers are moving to the same generic names. Binding Plex-only actions would leave one button meaning two different things. So I change the Plex case labels to Enter, Cancel, Cursor_Scroll_Up/Down/Left/Right, Cursor_Home, Detail_Show and Menu. Each case body stays as it is, so the PlexAction that goes out is unchanged. The configuration work this depends on binds Help to Menu and AdvRecorded to Detail_Show, and Key.D already maps to Detail_Show, which means the context-menu and OSD cases now have a button that triggers them. Cursor_Home has no binding in the part of the configuration I have open, so I still need to check which button produces it. The angle-previous case, which sends SwitchUser, needs a look too, to see whether its label also uses an action nothing produces.

There are some edge cases to handle. Enter and the four arrows keep their Source check. From the keyboard they are dropped, but the message is still consumed, which the existing comment describes. Cancel has no such guard and sends Navigation_Back from any source. Because the MCE Menu and Back buttons both map to Cancel, both will go back in Plex, and the context menu comes from Help instead. Menu and Enter now mean something different in the video list as well: Menu opens the filter dialog there. That is fine as long as the Plex handler is the only one processing the message while Plex is active. I still need to confirm how messages are routed between handlers.

Other places use the old names too. The video list, the video player and the configuration all change alongside this file. If other files still reference the PLAYIOW_* members, or if the enum still declares them, I have to find those uses before I remove anything.

Tests should cover each case. From a remote source, Cursor_Scroll_Up, Down, Left and Right send the matching Navigation_Move action, and Enter sends its action. From the keyboard, the same five actions send nothing but are still consumed. Cancel should send Navigation_Back, Cursor_Home should send Home, Detail_Show should send Navigation_ToggleOSD and Menu should send Navigation_ContextMenu. There should also be a test that runs the MCE Help and Back buttons through the configuration map and checks they reach the expected Plex actions.